The command properties in the cash/tournament filter section, such as SwitchToCashModeCommand and SwitchToTrnyModeCommand, use verbose block getters that only return a new RelayCommand. Make them concise and consistent with the other view models' command properties, without changing behaviour.

Right now SwitchToCashModeCommand and SwitchToTrnyModeCommand are read-only properties with a full get block whose only statement returns a new RelayCommand. The execute lambda flips IsInCashMode and does the rest of its mode-switch work. The can-execute lambda checks IsInCashMode: cash mode is available only when not in cash mode, and tournament mode only when in it. The wrapping adds four lines of braces per property and buries the lambda. I am making the same cleanup in a few other view models' command properties, so this file should follow the same style.

I am using an expression-bodied property with =>, not a get-only auto-property with an initializer. An initializer would build one cached instance, and the lambdas use instance members like IsInCashMode, which an initializer cannot reference. With =>, every access still creates a fresh RelayCommand, just as before, so bindings behave the same. The lambda bodies and can-execute conditions stay exactly as they are. A quick test should confirm that each command flips IsInCashMode and that CanExecute is true only in the opposite mode.